The main form's code carries several bits of clutter that make it harder to read and that analyzers flag. In the sort-log-by-date handler, a local copies MainWorker.LastLoadedPrimaryKeyNumberIncrement and is never used. The message box result is checked by comparing its text to "OK". The list view mouse handler checks for a right-button press by comparing the button's name to "Right". The column-width saving code adds casts that are not needed. I'd like these cleaned up so the code reads plainly. Behavior must not change.

The sort handler stores MainWorker.LastLoadedPrimaryKeyNumberIncrement in a local called SavedLastLoadedPrimaryKeyNumberIncrement, and nothing reads it afterwards. It then decides whether to proceed with result1.ToString() == "OK". A comment is there only to explain that this string test is the same as checking for DialogResult.OK. The list view mouse handler does the same kind of thing with e.Button.ToString() == "Right". Both string tests work, but they are indirect, the compiler cannot check them, and they need a comment to be trusted. Comparing the enum values directly, against DialogResult.OK and MouseButtons.Right, says what is meant. Once that is done, the comment about text equivalence has nothing left to explain and goes too.

The unused local can simply be dropped. Its right-hand side is a plain read of a field or property, so removing it should not lose any side effect. It is still worth a quick look at LastLoadedPrimaryKeyNumberIncrement to confirm it is not a getter that does work. The other files in this cleanup take the same approach with dead locals such as the stopwatch and the unused enter variable, so this matches.

In the column-width code, formWidth is computed as (float)this.Width / (float)WorkingArea.Width. Casting the numerator alone already makes this a floating-point division, so the second cast adds nothing. In the loop, the column width is cast to float before being divided by formWidth. formWidth is a double, so the int width is promoted anyway. I drop both casts.

There is one edge case to keep in mind. Without the float cast, the int width converts straight to double, whereas before it passed through float first. For pixel widths that conversion is exact either way, so the rounded value written through prefs.UpdateUserPreferences stays the same. The long comment with the 960 → 200 example still holds. A test should check that a column width saved at a known form and screen size gives the same stored number as before. It should also check that only a right press sets Listview1RightClickDetect, and that choosing Cancel in the sort prompt leaves the log untouched.